The Apply button on this colour window's toolbar is set up with the fixed values 5 and 5 rather than the Apply symbol that the rest of the button uses. It should be tied to the Apply symbol so it shows and identifies as the Apply action.

The Apply button comes from MyMainControl.AddToolImageTextButton(true, false, 5, 5, MyLanguage[Symbol_Apply], 0xFFD45714, null). The caption already comes from Symbol_Apply through the language table. The two values in the third and fourth positions are plain 5s. Those two parameters probably select the button's image or identifier, so a bare 5 points at whatever happens to sit in slot 5, not at anything Apply-specific. That is probably why the button looks or behaves like something else.

The fix is to pass Symbol_Apply in both positions, so the caption and those two values all come from one symbol. I'm not changing the colour, the flags, or the disabled start state. Enabled stays false until UpdateApplyButton sees a changed colour. I still need to check two things: what AddToolImageTextButton expects in those parameters, and that Symbol_Apply's type and value fit them. A test should check that the button carries the Apply symbol's image or id and still starts disabled.